The tile-drawing code in the portable game base classes computes a screen-to-world conversion that nothing uses. This adds noise and a needless camera call on every tile draw. Remove that leftover value so the drawing logic reads cleanly, with no change in behaviour.

In the tile drawing loop, each tile gets a source rectangle from its scaled pixel offset and the visible rectangle. The code then asks the camera to turn screen point (0, 0) into a world pixel and stores the result in screenVectorTL. After that it builds the destination position from visibleRectangle minus region.Offset. Nothing in the loop reads screenVectorTL. It is probably left over from an earlier way of placing wrapped regions, and it now runs a conversion per tile for no reason.

I am deleting the line rather than wiring the value into the placement. The offset arithmetic already handles wrapped regions, and the comment there explains it. Before deleting, I still want to check that ConvertScreenToWorldPixel is a pure calculation with no side effects. This sits with similar tidy-ups elsewhere, such as removing the duplicate Prefix assignment. A rendering check should pin down that tile placement, wrapped regions included, looks the same.